Several methods in the usage server repository, and one API controller action, store a call's result in a throwaway local and then return it on the next line. In one place that local is even named with a capital letter, `Date`, against normal C# style. Please tidy these so each method returns directly. Behaviour must not change. The point is less noise and fewer analyzer warnings when reading the repository code.

Right now the three `GetUsages` overloads in `ApplicationUsageServerRepository` each assign the result of `GetUsagesByDtapAndTimeFrame` or `GetUsagesByEnvironmentsAndTimeFrame` to `result` and then return it. One of them also has a blank line in between. `GetFirstUsageDate` stores `context.Applications.Min(x => x.StartTime)` in a local called `Date` and then returns `Date.GetValueOrDefault().Date`. The capitalised local is confusing next to the `.Date` property. The controller action that calls `ReadComputerMetrics` follows the same pattern. None of these locals is used for anything but the return. I'll inline each one into an expression-returning statement and keep the block bodies rather than switching to expression-bodied members, so the shape of each method stays familiar.

The one spot needing care is `GetFirstUsageDate`. The `using var context` declaration must stay. The query has to run before the method returns and the context is disposed. Evaluating `Min(...)` inside the return expression still runs before disposal, so the nullable handling through `GetValueOrDefault()` is preserved. Existing tests for these methods should pass unchanged. No new test is needed beyond confirming that `GetFirstUsageDate` still returns the date part of the earliest `StartTime`.